On the file list form, clicking Print does nothing. The grid stays empty because the click handler is blank and the query builder never returns its SQL. Print should fill the grid with the files for the session's default year, ordered by word number and document number.

Today BtnPrint_Click has an empty body. GetDataSql fills a StringBuilder, ending with the "Order By acmWordNum, fidDNo" clause, but it falls off the end of the function without a Return. That means it hands back Nothing, and even a caller would get no query. The fix has two parts. GetDataSql must return sb.ToString. The handler must run that SQL and bind the result to GridView1.

The query takes the year through @parAcmYear. The voucher keys elsewhere are colon-joined strings starting with acmYear, so I pass Session("Default_Year") & ":%" as a VarChar and let the SQL match it with LIKE against the key prefix. That part of the SQL still needs a look. I go through MyDBTools.DBSQLTool.GetDBTable with a ParameterCollection rather than concatenating the year into the SQL text, as the DAL classes do. One edge case is an empty Default_Year session value: the pattern becomes ":%" and probably matches nothing. A test should check that Print shows only the default year's rows, in the stated order.